One DbCore instance cannot be reused reliably. The plain-text overloads of ExecuteScalar, ExecuteReader and ExecuteNonQuery inherit whatever CommandType the previous call left, so after a stored-procedure call an ordinary SQL string runs as a procedure. Parameter arrays passed to any Execute method stay on the shared command and get mixed into later, unrelated statements. Creating a Guid parameter under the same name twice throws ArgumentException. Each call should behave the same no matter what ran before it on that instance, so one DbCore can serve many statements.

Every method that takes no OracleCommand argument shares a single command, comm, created in the constructor. CommandText, CommandType, Transaction and Parameters all carry over between calls. ExecuteScalar(string), ExecuteReader(string) and ExecuteNonQuery(string), plus the parameterised Text overloads of ExecuteScalar, ExecuteReader and ExecuteNonQuery, set CommandText but never CommandType. A new command defaults to Text, but after ExecuteStoredProcedure it is StoredProcedure, and the next plain SQL string is then sent as a procedure name. The sequence helper goes through ExecuteScalar(string), so it has the same problem. The DataSet text paths already force Text, which is the behaviour I want everywhere.

The second cause is parameters. AddCommandParameters appends the passed array to comm.Parameters and nothing ever takes it off again. Later statements therefore carry bind variables they never declared. Reusing the same OracleParameter objects in a second call tries to add them to the collection again. Exists passes its array through ExecuteScalar, so it leaks too.

My fix is to set CommandType to Text in every text overload and to remove the passed array from comm in a finally block after the statement runs. That covers the scalar, reader, DataSet, non-query and stored-procedure paths. I am not clearing comm.Parameters wholesale. Parameters added through AddInParameter and AddOutParameter are meant to persist on comm until the caller removes them, and a full clear would break that contract. I also reject creating a fresh command per call. That would change how the shared command and its transaction assignment behave for every existing caller, which is far more than the problem needs. The removal helper skips a null array and checks Contains before each Remove, because AddCommandParameters may throw partway through and leave only some of the array attached. The finally runs even on the exception path, so a failed call does not poison the next one.

Output parameters still work. The caller keeps its own OracleParameter references, and those should still hold their values after they leave the collection. For ExecuteReader I remove the parameters right after ExecuteReader returns the open reader. I believe binding is complete by then, but I still need to check this for stored procedures that return ref cursors or fill output values only as the reader is consumed. The comments describing the old carry-over behaviour have to be rewritten along with the code, including the constructor note and the one on the sequence helper.

For Guids, CreateParameter records each name in guidParameters with Hashtable.Add, which throws on a duplicate key. That means any DbCore can build a Guid parameter under a given name only once. The table is only a name-to-type marker, so assigning through the indexer is enough: a repeated name keeps a single entry and the call no longer throws. The comments in CreateParameter and AddParameter that warn about the one-time limit need updating. Whatever reads guidParameters later probably only looks names up, but I should confirm that.

Tests should check several things on one instance. After ExecuteStoredProcedure, ExecuteScalar(string) and ExecuteNonQuery(string) must run as Text. The same parameter array passed twice to a parameterised overload must succeed both times, and comm.Parameters must be empty afterwards. A statement that fails must still leave no parameters attached. A parameter added via AddInParameter must survive an unrelated Execute call. Building two Guid parameters with the same name must not throw.